The Lexmark model readers, including MX931dse, MX432adwe, MX522adhe and MX622adhe, hold the device they poll in a field called `bx`. The name says nothing about what it holds. Every capability flag, SNMP read, supply adjustment and counter load goes through it, so the code is hard to follow and easy to misread. The field should get a name that says it is the printer device being read, across all manufacturer models. This is a naming cleanup: what each model reports must not change. That covers capability flags, the firmware string and its separators, supply types and serial numbers, and counters.

Today the MX931dse constructor takes a `PrinterDevice printerDevice`, stores it in `bx`, and logs manufacturer, model and resolved IP through `bx`. From then on, every override works through `bx`. The five capability getters set fixed values on it: copier, duplex, fax and scan true, color false. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse` for the eleven column-6/column-7 pairs. `LoadSuppliesList` walks `bx.SuppliesList` and reads serial numbers with it. `LoadCountersList` passes it to a new `LexmarkScan`. The sibling Lexmark models follow the same pattern.

The problem is only the name. `bx` is opaque, and comments in this file even have to say "reads and writes through bx" and "already exist in bx.SuppliesList" to explain it. I want the field called `printerDevice`, matching the type and the constructor parameter that already carries that name. The field is probably declared once in a shared base class, since these models assign it without declaring it. That declaration and every other manufacturer class that uses it still need a look and the same rename, or the build breaks.

Reusing the name `printerDevice` creates one trap: inside the constructor, the parameter shadows the field. So the assignment has to be `this.printerDevice = printerDevice`. Without `this`, the parameter would be assigned to itself and the field would stay null. I also qualify the log line with `this.`, so it clearly reads the stored field. It is the same object either way, but the field is what every later method depends on. In the other methods there is no parameter of that name, so the unqualified `printerDevice` resolves to the field.

I could avoid the shadowing by renaming the constructor parameter, for example to `device`. But the parameter name is part of each model's public constructor, and keeping it as `printerDevice` is consistent across models. I could also add a better-named property that forwards to `bx`, but that leaves two names for one thing and keeps the confusing one alive. A straight rename is the smallest change that actually fixes the readability.

Nothing else should move. The OIDs stay exactly as they are. The firmware string keeps its " " inside each pair and "¬" between pairs, because callers split on that character. The supply mapping stays the same in both branches of `LoadSuppliesList`. For toners, descriptions are tested for "adf" and "multipurpose", with rows 2 and 5 of `.1.3.6.1.4.1.641.6.4.4.1.1.6.1`, plus the earlier branch that reads row 1. The other branch uses "imaging" and "cartridge", with rows 3 and 4. `base.LoadSuppliesList()` and `base.LoadCountersList()` still run first. The comments that mention `bx` should be updated so they name the field correctly. In MX522adhe the loop-built firmware string is left as it is; only its argument changes.

Because this is meant to change no behavior, a test should pin down what the rename could silently break. The most important point is that after construction the stored device is non-null and is the instance passed in. That catches the shadowing mistake directly. The capability getters should set copier, duplex, fax and scan to true and color to false on that same instance. Where SNMP responses can be stubbed, the firmware string should still have eleven pairs joined by "¬". Toner supplies matching "adf" or "multipurpose" should still get the expected type and row. `LoadCountersList` should still hand the same device to `LexmarkScan`.